Device and operation errors raised without their own message show the user a useless tail. For example, a device error response reads "CSDevExc DeviceRespondedError MsgCode129" followed by the framework's "Exception of type '…DevCommException' was thrown." The same noise appears on the client after the error crosses the service as a fault. The user message should be just the error's text in that case. It should also be identical on both sides of the service, so the tests can rely on it.

When ExcExplorer builds text for a DevCommException or OperationException, it passes e.Message straight into GetDevCommText or GetOperationText. For faults, it passes detail.Message for DevCommExcDetail or OperationExcDetail. An exception created without a message, such as one built through DevCommException.CreateErrorResponse or new OperationException(OperationErrorEnum.OpNotFndByTicket), carries .NET's default "Exception of type … was thrown." That string then gets joined onto the text, and the fault detail probably carries the same string to the client. I want such a message to count as no message, which I do by passing null. I expect Join then leaves the text alone, but I should check what it does with a null message.

I could compare against a hard-coded English sentence or just test for a prefix. I'd rather produce the framework's own default by taking new Exception().Message and replacing typeof(Exception).FullName with the actual type name. That stays right under a localized runtime, and it only drops the exact default text for that type. On the exception side, the type name is e.GetType().FullName. On the fault side it is detail.Type, which I still need to confirm holds the full type name, or the two sides will diverge. A real message that happens to equal the default is lost, which is acceptable. Other branches, such as SMExc or CommunicationException, keep their messages unchanged. Tests should cover several things. A device error response should read "CSDevExc DeviceRespondedError MsgCode129" both locally and after a DataContractSerializer round trip of the fault detail. A message-less OperationException should read "CSOpExc OpNotFndByTicket". Explicit messages such as "ticket 7" must still appear.